The account panel code has a run of small readability problems. The registration handler name and the web request variable in the guest-to-account conversion coroutine are misspelled. One result assignment ends in a stray double semicolon. The auth-key hashing step uses meaningless names for its byte arrays. The error-board click handler copies the panel's game object into a local that hides the inherited property of the same name. I want these tidied so the file reads cleanly and is easier to search and maintain. Login, registration, conversion and error handling must behave exactly as they do now.

This is a naming and tidiness pass over the panel class, not a behaviour change. The registration handler is called onRegistAccont, and it is subscribed to regist.onRegistAccount during setup. The mismatch makes the handler hard to find by searching for the event name. I rename the method to onRegistAccount and update the one subscription in the same edit. The method is private, so that subscription and the definition are the only references I need to touch. A quick project search is still worth doing to confirm nothing else uses the old name.

In the coroutine that posts the old and new ids and tokens to the account-change endpoint, the UnityWebRequest is named webRquest. It is used in the using statement, the SendWebRequest yield, the isNetworkError and responseCode checks, and the downloadHandler.text read. I rename every use to webRequest. Keeping the name local to that using block means no other code is affected. The double semicolon after guestToNorvelinLoginResult = result is just an empty statement, so removing it changes nothing.

In the auth-key step, the arrays str01 and str02 say nothing about what they hold. The first is the encoded bytes of authKey plus the added string, and the second is the SHA1 output of those bytes. I rename them to saltedKey and hash. The encoding call, the hashing call, and the BitConverter/Replace/ToLower formatting of the result stay the same, so the string sent to the server must not change.

The error-message method needs more thought. It currently copies this.gameObject into a local named gameObject, which hides the MonoBehaviour property, and the click listener destroys that local. I would rather not shadow the inherited name, so the lambda will call Destroy(this.gameObject) directly. The difference is timing. The object is now looked up when the button is clicked rather than when the listener is added. As long as the component lives on the same object for its whole life, this destroys the same object. It would differ only if the component were destroyed on its own before the click. In that case reading this.gameObject would fail where the copied reference would not. I think that is unlikely for this panel, but it is the one edge to keep in mind. The local could also be renamed instead of removed, but direct access is simpler and reads the way the rest of the class does.

No automated test should see any difference, so verification means checking that behaviour is preserved. The project has to compile with the renamed handler still attached to the registration event, so submitting registration still reaches the request-building code. The conversion coroutine should still treat a network error or a non-200 response as failure and parse the 200 body as before. The hashed auth key should be byte-for-byte identical for a given input. Clicking the error board should still destroy the panel.